User alias list code keys its list container under two different model list type names, and neither matches the global list type name it is paired with. Code that creates the container and code that later looks it up can probably disagree, leaving global add or cancel working on the wrong or missing list. Every place should use one consistent name.

In this view model, both the cancel path (inside the IsEdited check) and the add-global-list path fetch the grid model with GetList<UserAliasListGridModel>(ModelListType.UserAliasList). They then hand it to CancelGlobalList or AddGlobalList together with ListType.USERALIAS. Another view model creates and reads the same grid model under ModelListType.USERALIASLIST. If those are distinct members, containers in ListList are keyed differently, so a lookup can return null or a different instance than the one created. The P25 WAN and site alias keys (P25WanList, SiteAliasList) have the same kind of mismatch with ListType.P25WAN and SITEALIAS. I plan to settle on one member per list, named like its ListType counterpart (ModelListType.USERALIAS, P25WAN, SITEALIAS), and change every call site together. I prefer this to a translation table or keeping old members as aliases, because the code already pairs the two enums by meaning and one name ends the drift.

The renamed or merged enum members sit in a file I still need to update. I also need to check whether ModelListType values are serialized anywhere, for example through the ListType property on list models, because renaming or renumbering could break saved personalities. A test should create the user alias container in one view model, fetch it through the global-set page path, and confirm that add and cancel act on that same instance.